The mobile app registers on-demand modules for AutoVu, Video and MissionControl, but not for IntrusionDetection. Its screens and maps therefore cannot be loaded. Intrusion detection should be available in the app the same way as the other on-demand feature modules.

The catalog setup in this file adds each feature module with AddModule, giving it a string name that matches its namespace and InitializationMode.OnDemand. The Lantedor.Mobile.IntrusionDetection module exists, and its maps code builds map objects, but nothing adds it to the catalog. Any request to load it by name probably fails. The fix follows the existing pattern: one more AddModule call for Lantedor.Mobile.IntrusionDetection.Module under the name "Lantedor.Mobile.IntrusionDetection", also OnDemand. Loading it eagerly would break consistency with the other modules and add startup cost.

Referencing the module type from common code means the project now needs that assembly referenced, and it has to compile cleanly. In the maps code, CreateMapObjects' Select lambda gets explicit IMapObject type arguments. This is probably needed because its branches return different concrete kinds of object, so the return type should be pinned. A test should check that the catalog contains the module under that exact name with OnDemand mode, and that loading it succeeds.